The player-number handling in ClientServerMonitor no longer builds against the rest of the solution. Its caller in EventqueueHandler reads the returned tuple as Result and Message, but the method declares its element names differently, so that doesn't compile. The handler also calls helpers that no longer exist under their old names, and it carries an unused using. Worse, players for the table servers are looked up by a section/table/position key rather than by player number, which probably finds nothing. The handler should compile, return the shape callers expect, and pick the right player for each participation.

HandlePlayerNumberEventQueueItemsAsync returns a named tuple (result, message). EventqueueHandler checks the response with response.CommunicationResult and response.Message, and C# tuple element names are case-sensitive, so neither name matches. That caller is being moved to response.Result, so the cleanest fix is to declare the elements here as Result and Message. Renaming them at each call site would work against the capitalised names the callers now use. Only the names change. The element types and the documented success and failure meaning stay the same.

Inside the method, the branch for an item with a known player calls AddMovement, and the participation builder calls CreateParticipation for PairHN/PairHS on the NS side and PairHE/PairHW on the EW side. The helpers the project provides for these are SetParticipationModel and ParticipationDTO, so I point the calls at them. The arguments and the side and direction pairs stay as they are. I still need to check that SetParticipationModel fills playerList and movements the same way AddMovement did, because the table-server path later relies on those movements. The using for BellaLin.BridgeScore.ScoreCalculation appears to have no consumer here, so it can go.

The substantive change is the player lookup. Right now each participation is mapped to a player with players.SafeGet((SectionLetterId ?? "?") + TableNumberId + Position), a composite seat key. The players collection is probably keyed by player number, so that composite key mostly misses, and SafeGet then hands back nulls that go into the PlayerListModel. Looking up by p.PlayerNumberId matches how the players are identified. An alternative would be to rebuild the dictionary with seat keys, but that ties identity to the seat and breaks when a player moves. A participation whose player number is absent still gives null from SafeGet, as it did before. Whether those nulls should be filtered out before the list goes to the communicator still needs a look.

A test should call HandlePlayerNumberEventQueueItemsAsync with items for known players and assert three things: Result is Succeeded with an empty Message, the player models passed to the server communicator are the ones whose PlayerNumberId matches each participation, and an NS item produces exactly the HN and HS participations.